The event sink forwarders in the HI_Sync interop give their parameters generic names such as errorCode, errorText, eventId, data1–data4 and value1–value3. The other interop namespaces use different names again, some of them just single letters. Callers reading IntelliSense or the source cannot tell what each argument means, for example which battery value is the low-battery flag. The parameters should carry meaningful names that are the same in every interop namespace.

Today the HI_Sync sink's OnChannelError, OnUserEvent, OnBatteryStatus and OnSysError each check the matching m_On…Delegate for null and forward their arguments unchanged. The behaviour is fine. The problem is the names. OnBatteryStatus takes value1, value2, value3 and text, which say nothing about what those numbers mean. OnSysError calls its integer errorCode, although it is probably a location rather than an error code. OnUserEvent's first byte is called eventId, but it identifies the sender task.

I'll rename the parameters to match the event meanings: hr and message for OnChannelError; senderTask and param1–param4 for OnUserEvent; batteryLow, reminderMinutes, showMessageBox and message for OnBatteryStatus; sysEvent, location and eventString for OnSysError. OnPowerOff already uses source here, so it stays as it is. I won't add wrapper types or enums for the battery flags. The sink should keep forwarding the raw COM values exactly as received, and a pure rename leaves the signatures, types and argument order untouched, so the COM binding is unaffected. The only thing that could change for callers is code that uses named arguments against these methods, which is probably rare and still needs a look.

The same renames have to go into the HI_DigitalAudio, HI_General, HI_PWM and HI_Async sinks so every namespace agrees. The delegate declarations' parameter names are worth checking too. A test should confirm that each forwarder still passes every argument through in order, and that nothing is thrown when no delegate is registered.